The language-cycling code in LanguageManager clears the outgoing language's isActive flag in both the normal branch and the wrap-around branch. The duplication is easy to get wrong when this logic is edited again. The behaviour should stay the same, but the code should be simpler and easier to maintain.

When the method cycles, it increments languageIndex. If the index is still within AllLanguages.Count, it picks AllLanguages[languageIndex - 1]. Otherwise it resets the index to 1 and picks the first entry. Both branches contain the same null-checked step that sets isActive to false on currentLanguage before replacing it. That deactivation does not depend on which branch runs, so I am moving it above the if. The null check stays, because on the first call there is probably no current language yet. The wrap branch then keeps only the index reset and the assignment. Setting isActive to true afterwards already happens once, after both branches.

Observable behaviour should be identical. A test should cycle through three languages and check the sequence 1, 2, 3, 1. After each step exactly one language should have isActive set, including the first call when currentLanguage starts out null.